When the subjects management page first appears, the app starts reconnecting to the last stored flicker fusion device in the background, with nothing observing the outcome. The stored device should only be preselected, not connected, so the page opens without an unsolicited connection attempt.

On first appearance, ManageSubjectsPage awaits AppDatabaseHelper.CreateDatabaseIfNeeded, then fires FlickerFusionManager.SetToStoredDevice and discards the task so the page does not wait for the reconnect. It then calls MyDeviceBar.SetBindingContext. Because the task is discarded, any failure or prompt during that reconnect is never observed by the page. I want SetToStoredDevice to only restore the selection from storage and return synchronously. The call site then drops the discard and gets a comment saying it preselects without connecting. I still keep the database step awaited first, because the device is restored from storage. The device bar binding still runs right after, so it sees the preselected device.

Other callers of SetToStoredDevice still need a look, since its signature changes. DeviceManager should also get real callbacks (DevComCallbacks) instead of null, so the device library has somewhere to report, for example, a missing location-access alert. I am removing unused usings along the way. A test should check that the page's first appearance selects the stored device and starts no connection.